Several methods in the projectile code, and in related classes such as the alarm object, use generic local variable names like "component", "jObject", "item" and "num". Elsewhere the codebase uses a Hungarian-style convention with prefixes such as "o" and "i". The generic names make the hit-detection and save-data methods harder to read and review, because a reader cannot tell at a glance what a local holds. These locals should be renamed to descriptive names that follow the project convention. Behaviour and saved data must not change at all.

The projectile's hit checks resolve what a raycast struck. In the character check, the collider's parent is asked for a Character. The result is tested against Victim, Monster, Hunter and ForestCreature, each gated by its m_bHit flag, and a match is passed to HitCharacter. CheckHitOnObjectOnMap first looks for an ObjectOnMap on the collider. If there is none, it steps past the hit point to find the wall cell and fetches an ObjectOnMapWall from the grid. It calls HitObjectOnMap only when m_bHitDestructibleObjectOnMap is set and the object has an ObjectOnMapFuncReceiveAttack. AddData stores the effect's type name and then writes the effect's fields into a nested JObject under "EffectOn". All of this works. The only problem is that the locals are called "component" and "jObject", which says nothing about what they hold and breaks the m_/o/i/b naming used everywhere else.

I will rename "component" to oCharacter in the character check and to oObjectOnMap in the object check. The latter name fits both sources it can come from: the collider lookup and the wall fallback from GetObjectOnMapGrid<ObjectOnMapWall>. The JObject in AddData becomes oEffectOnData, which matches the "EffectOn" key it is stored under. I am choosing plain local renames, not a restructure. For example, I could fold the four type checks into one condition, but that would turn a readability pass into a logic change and make review harder. Any such restructure should be a separate task.

The same treatment applies to the alarm object. There the foreach variables become oLight, oCharacter and oAlarm. The index counter in AddData becomes iIndex, and the per-entry JObject becomes oCharacterData. The counter in GetData is also renamed to iIndex. There is one edge case to keep in mind. The serialized key names must stay exactly as they are, including the misspelled "CharacherId" prefix plus the index. GetData and ResolveRef rebuild those names, so I change only C# identifiers and never string literals. The same holds for "EffectOnName" and "EffectOn" in the projectile. Probably other files carry similar generic names too, and they should get the same pass.

Since these are locals, nothing outside the methods can reference them, so no callers need updating. I still need to check for shadowing. A new name must not collide with a field or another local in the same scope. oCharacter and oObjectOnMap live in separate methods, so they do not clash. Inside the alarm's foreach loops the new names are distinct from existing members such as m_oCharacterInZoneList.

Tests should confirm that behaviour is identical. A projectile must still hit each character category only when its flag is set. A wall collider must still resolve through the grid fallback. A save/load round trip of a projectile and an alarm must produce the same JSON keys and restore the effect and the alarmed characters with their saved behaviour.